The label modifier cancels its pending delayed hide in several places, and the places do not all do it the same way. When a fade-out is scheduled again while an earlier hide is still pending, the old coroutine is stopped but the tracking state is not fully reset. The "hide in progress" flag and the stored coroutine reference can then describe a hide that no longer runs. Every place that cancels a pending hide should leave the object in the same clean state, so that later show/hide decisions are based on accurate state.

Five places in LabelMetaModifier stop a pending hide. These are the show and fade-out branches of the target-index layer path, the same two branches of the alphaModifier path, and the direct path that sets Visible at once from AgeTransform.Alpha. The show branches and the direct path stop deferredHideCoroutine, null it, and clear deferredHideInProgress. The two fade-out branches, which run only while AgeTransform.Visible is true, only call StopCoroutine and then start a new DeferredHide with alphaModifier.Duration. They leave deferredHideInProgress set and never clear the old reference before overwriting it. So the same operation has two meanings, depending on which branch runs.

I will move the cancel into one private helper. It checks deferredHideInProgress and, when the flag is set, stops the coroutine, nulls the field and clears the flag. All five sites will call it. I prefer this over adding the two missing lines to each fade-out branch. The block is repeated at each site, and a single method stops the drift from happening again. Inside the helper the flag check stays. That way StopCoroutine is never handed a null reference when nothing is pending.

The main edge case is the fade-out path, which restarts at once. After the helper runs, deferredHideInProgress is false at the moment StartCoroutine launches the new DeferredHide. Before, it stayed true. That is only correct if DeferredHide sets the flag itself when it begins and clears it when it finishes. Since the very first scheduled hide was already cancellable through that flag, it probably does, but I need to check DeferredHide's body before relying on it. If it does not, the new hide could not be cancelled by a later show. I also want to confirm that no other file touches deferredHideCoroutine or deferredHideInProgress and expects the old half-reset state.

For tests, I want to pin down three sequences. First: fade out twice in a row and then show. The element must end up visible, and no stale hide may fire after the show. Second: fade out and then show before the duration ends. The element must stay visible after the original duration has passed. Third: fade out and then take the direct alpha path. Visible must follow Alpha, with no delayed hide overriding it. Each sequence should also check that the flag is false once nothing is pending.